When a supersedence helper is built for a record that does not come from the catalog, its application scope ID gets overwritten with the supersedence scope ID. The record's own stored application scope ID should be kept. Otherwise SCCM supersedence for non-catalog applications points at the wrong scope.

CreateHelper always fills ApplicationScopeID from GetSupersedenceScopeID(connectionName). The result is that the helper's application scope and supersedence scope are always identical, and the summary comment says this outright. That holds for catalog-backed supersedence, where both IDs come from the same lookup. For other records the model already carries its own ApplicationScopeID, and throwing it away gives the helper a wrong scope.

I'll branch on IsSupersedenceFromCatalog(). Catalog records keep the current behaviour, and everything else passes through the stored ApplicationScopeID. I'd rather not change GetSupersedenceScopeID itself, because SupersedenceScopeID still needs it unchanged. The summary comment needs updating to match. One edge case still needs a look: a non-catalog record whose ApplicationScopeID was never populated would now pass an empty or default value through, when before it got the supersedence scope. Tests should cover both branches. A catalog record should get matching scope IDs, and a non-catalog record should keep its own ApplicationScopeID while SupersedenceScopeID is unchanged.